Recruited gorillas should defend their owner. When another enemy hurts the player a gorilla is guarding, the gorilla should pick out that enemy and fight it, just as it already does when an enemy hits the gorilla itself. Gorilla vocal sounds (passive, stressed and angry) should play the same on every client, not only where the choice is made. A gorilla that is heading to an entrance and loses track of its owner should not be dropped into searching the way a guarding gorilla is.

Today `FindEnemyHitter` is a private instance method. It measures from the gorilla's own position and skips `this`. That works for the hit handler, but a player being hurt happens outside any gorilla instance, probably in a `DamagePlayer` postfix, and there the useful point is the player's position. I will make the method public static and pass in a position. The hit handler then passes `transform.position`, so its behaviour stays the same. I can drop the `e == this` check because a static method has no `this`, and the existing `e is GorillaAI` filter already excludes every gorilla, the caller included. The search still uses `enemyHitSearchRange`, the closest match wins, and dead or null enemies are skipped.

For sounds, the arrays `GorillaPassiveSounds`, `GorillaStressedSounds` and `GorillaAngrySounds` are chosen from the behaviour state. A client RPC that takes the state and an index lets the host pick once and every client play the same clip. I group states to match how the audio step groups them: Patrol, InvestigateNoise, Guard and HeadingToEntrance are passive, AssertDom is stressed, and Aggro and EnemyAggro are angry. States outside these groups play nothing. The index must be valid for the chosen array, so the caller has to pick it from the same grouping. The audio step probably needs changing to call this RPC and stop playing locally.

In the owner-lost branch, HeadingToEntrance currently goes to `StartSearch` and `RerollWarnChance` just like Guard. I am narrowing that to Guard only, because a gorilla heading to an entrance should keep going there. How it behaves without an owner still needs a look in that state's own handling. Tests should check that a crawler hurting a guarded player sends the gorilla into EnemyAggro against that crawler, and that another gorilla is never chosen as the attacker.